The handlers for the lambda excitation range text boxes (begin, end and step count) all parse the user's entry into a local named `b`. In the End handler this is especially confusing. `b` holds the new End while `nBegin` holds the server's Begin, so the comparison `nBegin < b` is hard to check against the comment above it. Please rename these locals so each one says what value it holds. Behaviour must not change. The range checks and fallback values have to stay exactly as they are, because the validation logic is easy to misread here.

Each of the three handlers reads a text box with Convert.ToInt32 into an int named `b`. The Begin handler compares `b` against `nEnd`, which it reads from LambdaExcitation.WavelengthEnd. If `b < nEnd`, it sets WavelengthBegin to `b`, calls m_Observer.Update() and UpdateRangeProperties(). Otherwise it shows "Sorry, this is not a valid number." and reuses `b` to hold the server's WavelengthBegin. It then shows that value, or `nEnd - 1` if that value is not below `nEnd`. The End handler mirrors this against `nBegin` and falls back to `nBegin + 1`. The Steps handler just sets StepCount to `b`, then calls m_Observer.Update() and UpdateRangeProperties().

The problem is readability, not behaviour. `b` means "the typed value" in one branch and "the server's current value" in the other. In the End handler it sits next to `nBegin`, so a reader naturally takes `b` for "begin" when it actually holds End. The comment there talks about End staying strictly above Begin, and matching that against `nBegin < b` takes more effort than it should.

My plan is to name each local after the quantity it represents, following the `n`-prefix style the code already uses: `nBegin` in the Begin handler, `nEnd` in the End handler and `nSteps` in the Steps handler. In the first two handlers, the other bound already uses the opposite name (`nEnd` and `nBegin` respectively), so nothing collides within a method. I considered adding a second variable for the server's value in the fallback branch instead of reusing one. That would change the structure more than a rename needs to. Reusing the same variable under a clearer name keeps the logic identical and the edit mechanical. Once the names change, the End condition reads `nBegin < nEnd`, which matches the comment directly.

All comparisons stay exactly as they are. Both checks are strict, the fallbacks are still `nEnd - 1` and `nBegin + 1`, the validation message text is untouched, and the casts and the order of Set, Update and UpdateRangeProperties are unchanged. The catch blocks are outside this edit, so a parse failure is handled as before. Every use of `b` inside each method has to be renamed, including the Set call, the reassignment and the ToString call. Any leftover reference would either fail to compile or, worse, point at the wrong value. A careful search for `b` within each method is needed. The variables are locals, so nothing else in the project should depend on them.

A test, if the handlers can be reached, should pin down the behaviour that must survive. Entering a Begin below End should set it, and entering one equal to or above End should leave the server value alone and show the fallback. End should behave the same way against Begin, including equality being rejected. A step count should be passed through unchanged.